Calling a member that holds an array or dictionary with parentheses, like `h.Items(0)`, does not get the clear "did you mean indexing" error that a bare array variable gets. It should report "Cannot call 'Items' — did you mean 'Items[...]'?" so users see the indexing slip straight away.

In VisitCall the checker resolves overloads first and then unwraps any grouping around the callee. A bare name that holds an array or dictionary already gets an indexing hint earlier in this method. A member access such as `h.Items(0)` gets no such hint. With no overload resolution it goes on to the type-name construction check and whatever comes after that, which probably ends in a vaguer or misleading error. I'll add a matching check right after `resolvedCallee` is computed. It fires only when `resolution` has no value, the callee is a GetExpression and `calleeType` is an array or dictionary. Requiring no resolution keeps real callable members unaffected, and unwrapping grouping means `(h.Items)(0)` is caught too.

The error names the member through `calleeGet.Name.Lexeme`, since it is a property name and not a variable. The check then returns the element type, or the dictionary value type, or Unknown. That way an assignment like `Var first As Integer = h.Items(0)` does not pile a second type-mismatch error on top. A test should declare an array property on a class, call it with parentheses inside Main, and assert the exact message on the call's line.